Dragging a slider on a panel has no automated coverage, so regressions in how it tracks the finger or writes its value could slip through. I want a test that places a horizontal slider with a snap interval, drags it with a touch, and confirms two things: the thumb reports being pressed while the finger is down, and releasing writes the expected snapped value into the bound variable. This guards the slider geometry, where the thumb's own width shrinks the usable track, and the snapping.

The suite already opens projects through TestApp.Open with panels built from XML, sends touches with screen.Touch, and reads variables with Var. I can reuse that rather than building new harness code. The slider part needs a full description: its Variable binding, Min and Max, Orientation, SnapInterval, and the paths to the marker, bar and inset, with a group holding a rectangle bar and an ellipse marker as children. I also want to look at the pressed state during the drag. The view exposes ThumbIsPressed, and I can reach it on the UI thread through Global.Activity.currPanelView.childViews[0] cast to SliderPartView.

I choose the geometry so the arithmetic is easy to check. The slider is 400 wide at the origin, and the marker is 40 wide, so the thumb can travel 360 px. With the value at 0 its centre sits at x 20, so I put the finger down at (20, 50), right on the thumb. That should start a drag of the thumb and not a jump to wherever the track was touched, though I still need to confirm how the view handles that. Releasing at x 200 means the finger moved 180 px, which is exactly half of 360 and maps to 50. That value is already a multiple of the snap interval of 10, so the check pins down the travel math and is not thrown off by rounding.

An intermediate move to x 120 makes this a real multi-step drag, not a single jump, but I won't assert the value written at that point. I check ThumbIsPressed before the up event, since that is when it should be true. Then I assert that Var("A") is 50 after the release. No production code needs to change for this.